Deleting an appointment leaves behind an alert whose duration is zero, even when that alert has a stored id. That orphaned record stays in the project's database. Every alert that the add path saves for the appointment should be removed along with it, including one with a zero duration.

When an appointment is deleted, the code starts DeleteAppointment and then deletes the first alert cell's stored alert. It only does so when `_alertCells[0]._duration > 0` and `_alertCells[0]._alertID` is non-zero. The save path in AddAlerts probably treats a duration of 0 as a valid alert for slot 0, and from 1 for slot 1, judging by how the alerts are saved. That means a zero-duration alert can be saved with an id but is never deleted. The fix is to relax the first check to `>= 0`, so it matches what gets saved. I keep the `_alertID != 0` guard, so cells that were never stored are still skipped.

The block for the second alert cell probably has the same kind of condition. I still need to check it against AddAlerts' rule for slot 1 (from 1) so the two paths stay consistent. A test should save an appointment whose first alert has duration 0, then delete the appointment and confirm the alert row is gone. A second test should confirm that a cell with alert id 0 triggers no DeleteAlert call.